The scale-reset logic in this component uses a flag called `sp`, both as a class field and as a local inside the coroutine. The name says nothing, and the two same-named flags are easy to confuse. Rename them so the intent, reapplying or restoring the scale once, is obvious. Behaviour must stay exactly the same.

Right now a private field `sp` is set to true when the component is shown. LateUpdate checks it, sets `transform.localScale` to `Vector3.one * m_LandscalpeScale`, and clears it, so the landscape scale is applied once. The coroutine separately declares a local `bool sp = true` that shadows the field. After the first yield it restores the scale it captured at the start and then clears the local. Because of the shadowing, the coroutine never touches the field, but a reader can easily think it does. That is the real hazard with the current naming.

I'll rename the field to `m_NeedResetScale`, following the existing `m_` convention, and the local to `needResetScale`. With different names, the shadowing disappears without any change to control flow. I'm not merging the two flags, because that would change when the scale gets applied. The names are private, so probably nothing outside the class needs updating, though I should check for any other references. Any test only needs to confirm the existing behaviour: the landscape scale is applied once in LateUpdate after showing, and the coroutine restores the saved scale after one frame.